During data upload, tables whose names contain "order", "orderpeople", "drinkpurchases" or "lineuser" are supposed to be left out of the generic "select * from" pass. The match is case-sensitive, so a table named with different casing (for example "OrderPeople") slips through and is dumped wholesale. Exclusion should work whatever the casing of the table name.

Right now the loop over dt.Rows takes each row with IsUploadData equal to "1" and builds "select * from" plus SerialList_id. Before that it skips the row if SerialList_id contains any of the excluded substrings, using IndexOf(string) with no comparison argument. That overload is culture-sensitive and case-sensitive, so "Order_Detail" or "LineUser" doesn't match and gets queried in full. SQL Server table names are usually case-insensitive, so the casing in SerialList_id is arbitrary. I'll pass StringComparison.OrdinalIgnoreCase to every IndexOf call. Ordinal also avoids culture quirks for plain ASCII identifiers. Lower-casing the name first would work too, but it allocates and is easier to get wrong.

The "order" check already covers "orderpeople", so that second test adds nothing, but I'll leave it alone. A similar upload filter elsewhere probably has the same case-sensitive "order" check and needs the same fix. A test should confirm that mixed-case names containing each of the four substrings are skipped, and that an unrelated table with IsUploadData "1" is still selected.